The IRQ window is too narrow, so the interrupt table is cramped or clipped at its current width. Widen the window and its interrupt table so every interrupt row fits and reads cleanly. Two related control panels also need their toggle buttons laid out without crowding.

The IRQ form currently sizes tableLayoutPanelIRQ at 456 by 634 inside a client area of 480 by 700. The AutoSize row style lets the table grow vertically, but its width is fixed. It therefore has no room once the interrupt labels and controls are laid out, and content at the right edge is probably squeezed or cut off. I'll widen the table and the form by the same 30 pixels, to 486 and 510. That keeps the existing right-hand gap, and both heights stay at 634 and 700. Changing only the table's width without the ClientSize would make it spill past the form edge. Changing only the form would leave the table no wider.

Alongside this, the TXEN and BEN panels have the same cramped look. There each toggle button sits at x 240 beside other controls. I'll move it to its own line at (21, 64). The label and combo box beneath it shift down by 47 pixels, and ClientSize height grows from 165 to 212 to match. The buttons stay unanchored, so a visual check at normal DPI should confirm nothing overlaps or clips.